The team panel code does not line up with the shared XPhone definitions it depends on. The commands dropdown on a team tab is built from a ribbon toolbar id instead of the team panel's own tab dropdown menu, so users may get the wrong commands or none. The screen-reader announcements use an unqualified resource reference that can bind to the wrong resource class. Routine diagnostics (last selected tab, team count changes, first-start tab loading) are written as general log messages instead of trace output. The panel should build, show the right team-tab commands, announce the right strings, and log at trace level.

Right now the team panel control moves keyboard focus between the search box, the contacts list and the team groups list. Each time it calls AnnounceToScreenReader with a string from Properties.Resource, such as ScreenReader_TeamContactsListFocused, ScreenReader_TeamGroupsListFocused or ScreenReader_TeamSearchBoxFocused. The code sits in the CALBEREL.XPhone.Controls namespace. A bare "Properties" there is resolved from the innermost namespace outward, so if a Controls-level Properties namespace exists it wins over the application's one. The sibling command-handling code already spells out CALBEREL.XPhone.Properties.Resource for the Favorites group name in its remove-from-group switch. That suggests the intended resource class is the application-level one. I will qualify these references as XPhone.Properties.Resource so they cannot bind to anything closer.

The larger problem is the group commands dropdown. The handler builds its menu with GetCommandToolbar(group, XPCommandToolbarId.RibbonTabCustom2, "group", group). A ribbon tab id has nothing to do with a context dropdown on a team tab. Whatever is registered under that id is what the user gets, probably ribbon commands or nothing. The related team panel files are moving to a consistent TeamPanel… naming: TeamPanelTabContextMenu for the tab context menu, and TeamPanelContactContextMenu, TeamPanelContactMultiSelectContextMenu and the FromSearchResult variants for contacts. The dropdown should use the matching TeamPanelTabContextMenuDropDown id. I am choosing the dedicated dropdown id rather than reusing TeamPanelTabContextMenu, which the right-click paths use. The dropdown button and the right-click menu may be meant to offer different command sets. Folding them together would take that choice away from whoever configures the toolbars. The data key "group" and the group payload stay the same, so command handlers that read the context need no change.

The logging in LastSelectedTab's setter, OnTeamsCountChanged and LoadTeamTabIfFirstStart goes through Log.Team.LogMessage. These lines trace startup and selection flow and are noise at normal verbosity. I will switch them to Log.Team.TRACE with the same format strings and arguments. I still need to check that TRACE exists on the team logger with a params-style signature. The LoadTeamTabIfFirstStart call relies on the null-conditional item?.Item1 producing "NULL", and that should keep working.

The surrounding files change in the same direction. There are renamed toolbar ids, and the group feature flags are now IsFavourites and IsDefault. The command id is now ContactRemoveFromGroup, and errors go out on MessengerToken.ShowError instead of ErrorOccured. If this file does not follow, it will probably stop compiling or keep pointing at stale ids once the old names go away. I should search the rest of the project for leftovers: RibbonTabCustom2 in team panel code, unqualified Properties.Resource inside the Controls namespace, and LogMessage on Log.Team.

Some edge cases. The dropdown builder should still cope with an empty toolbar. I need to confirm that a TeamPanelTabContextMenuDropDown toolbar is actually registered, or the menu will come up empty with no error. The focus-navigation branches return true only after focusing and announcing, and that flow is unchanged. Only which resource class supplies the strings changes. The selection logic that depends on m_isTeamLoaded and TrySelectTeam is untouched apart from its log calls.

For testing, I want a check that opening a team tab's commands dropdown asks for the TeamPanelTabContextMenuDropDown toolbar with the "group" key and the group as context. I also want a check that each focus transition announces the localized text from the application resources. A build of the whole Controls namespace will show whether the qualified resource name and the renamed identifiers resolve everywhere.